Every failure in the memory-pen reader and writer is reported with an error code that says "read error". That includes failed writes, parameters that are not part of any EEPROM area, and a failed large-mempen query. Callers that inspect the error state are misled into treating a write fault as a read fault. The parameter error codes should be neutral: one generic failure value that fits any kind of failure, and a plain no-error value. This file, and everything else that uses the error enum, should report failures with those values.

Right now the class resets its state to `RWParameterErrorEnum.RW_NO_ERROR` in three places: in `clearGroup`, at the start of a read, and at the start of a write. It uses `RWParameterErrorEnum.RW_READ_ERROR` for every failure path. On the read side that covers the synchronous "isLargeMempen" answer when it throws, a block read that throws (every command in that block is marked), and a parameter whose `timeStamp` is still 0 after all blocks are processed, which gets the text "Parameter is not part of any EEprom area!". On the write side, a block that cannot be read first is added to `faultedBlock` and its commands are marked with the same read code. A block that fails to write is marked with it too, as the comment above that catch admits.

The name is the problem, not the control flow. One value serves read faults, write faults and configuration faults alike, so "READ" in its name is false for most of the places it is used. The enum's members are being renamed to a neutral `NO_ERROR` and `GENERIC_ERROR`, and this file has to follow so it still compiles and reports the same single failure value under an honest name.

The code hints at another option: add a separate write-error member and set it in the write catch blocks. I am not doing that here. Every consumer that currently checks for one failure value would then have to learn a second one, and whether the `|=` accumulation into `m_currentErrorState` should mix kinds is a separate design question. The aim is to stop the naming from lying, with no change in behaviour, so each use maps one to one onto the renamed members.

Because `m_currentErrorState` is built with `|=`, the renamed no-error member must still be the zero value and the generic member must still be a single non-zero bit. Otherwise the resets and the combined state change meaning. That needs a check in the enum definition. The per-parameter `TParameterErrorInfo` objects keep the same shape: only `errorEnum` changes its symbol, and `errorText` still carries `ex.Message` or the EEPROM-area message. The "isLargeMempen" path should still set the error on `a_Parameters[0]` only.

Other files that compare against the old member names need the same rename, probably UI code or callers that show or branch on the error state. I also need to look for anything that serialises the enum by name, because a persisted or logged string "RW_READ_ERROR" would no longer match.

Tests should confirm several things. After `clearGroup`, and at the start of each read or write, the state is the no-error value. A read of a parameter that falls outside every EEPROM area ends with the generic error, the exact "Parameter is not part of any EEprom area!" text, and a non-zero timestamp. An exception during a block read or a block write marks every command in that block with the generic error and `ex.Message`. A block that fails its pre-write read is not written. A failing large-mempen query puts the generic error on the first parameter.